Calling EnableForeignKeys on a DbSession only opens the connection. On a SQLite session foreign keys are still not enforced, so rows that break references go in without error. On SQLite sessions the method should actually turn enforcement on, while other providers keep working as they do now.

Right now the constructor takes a DataContainer and uses it to build the connection, command and adapter through DbFactory. It keeps the connection string but does not keep the container, so later methods cannot tell which provider they are talking to. EnableForeignKeys just opens the connection inside a try and catches any failure. SQLite turns foreign keys off for each connection unless the client asks for them, so the method's name promises something it does not do on that provider.

I will store the container in a field in the constructor. After Open succeeds, if the container is DataContainer.SQLite, I set the session's command text to "PRAGMA foreign_keys = ON" and run ExecuteNonQuery. I do this inside the same try, so a failure is handled the same way an open failure is. I reuse this.command because the constructor already bound it to the connection. That means its CommandText gets overwritten, and I still need to check that callers set their own text before they execute. The pragma only affects the current connection, so if the connection closes and reopens elsewhere, enforcement probably lapses; that needs a look.

A test should do three things on SQLite. First, call EnableForeignKeys and confirm that an insert with a bad reference now fails. Second, confirm that PRAGMA foreign_keys reads back as 1. Third, confirm that for other containers only the open happens.